When the director switches to another scene in the studio editor, undo and redo can still step back into the scene that was left. They should stop at the switch. The director also needs a way to drop a picture from the draft without ever losing the Primary or the picture currently being edited.

StudioSceneEditor keeps _undo and _redo as lists of Draft copies, and Undo/Redo swap Draft with their last entry. Nothing ever clears these lists. After the window selects another scene and shows its draft, an Undo restores a copy from the previous scene, which mixes two scenes. I am adding a Reject method that clears both lists. I chose this over pushing a boundary marker because the history of a scene that was left has no use afterwards. The caller on scene selection probably needs to call it, and I still have to check where the draft gets replaced.

Separately, RemoveUnselectedSource wraps the existing Remove. It refuses when the source is 0 (the Primary), when it is the selected picture, or when no draft layer uses that source. It returns whether it removed anything. Tests should check each of these refusals and that undo is empty after Reject.